The key for "already alerted" and "already auto-started" meetings is built by hand in two places: EntryId plus the start time in round-trip format. If one copy changes, a meeting could alert or launch twice. Both checks should always use the same identity.

Right now the alert loop adds `meeting.EntryId + meeting.StartTime.ToString("o")` to `alertedMeetings`. The auto-start loop adds the same expression to `startedMeetings`. The start time is part of the key because every occurrence of a recurring meeting shares one EntryId. Without it, the first occurrence would block the later ones. That reason lives only in my head and is repeated inline. I'll pull the expression into one private static helper that takes a `MeetingInfo`. Its doc comment will explain why the start time is included, and both HashSet calls will go through it. Behaviour stays exactly the same, so the key format doesn't change.

A test should pin down two things. Two occurrences of a recurring meeting, with the same EntryId and different StartTime, must each alert and auto-start once. A repeated check of the same occurrence must do nothing. The test helper that closes forms can use `OfType<Form>().ToList()` in place of its private Cast extension.